The cutscene tests spell out the same end-of-cutscene checks twice: once in the test that plays each cutscene through, and once in the test that skips it. Each copy checks that no cutscene is running, that the player's parts 0-5 are shown again with 6 hidden, that the story flag is set when there is one, which scene comes next, and that nothing was logged. The two copies can drift apart. Playing through and skipping should be held to one shared definition of a finished cutscene, with no change to what is checked.

In CutsceneTests both the play-through test and the skip test end with the same five assertions. They check that global.NowPlayRT is 0, that lastParts equals six trues followed by a false, that the flag is in global.joutaiList when one is given, that the active scene's name equals next, and that log is empty. Apart from the play-through test's checks on the line and playRT, the difference between the two tests is how they reach the end. One walks the clip events in order. The other triggers skip, through OnMouseGawari when pad is set and through SendMessage("OnMouseDown") otherwise, then watches 3 seconds. If a check is added or corrected in one test and not the other, the two paths would quietly be held to different standards.

I'll move the block into a private helper in the class, AssertEndState(global, flag, next), with a doc comment describing the end state, and call it at the end of both tests. The helper reads lastParts and log as fields, so they don't need passing. The null-flag case stays conditional, so cutscenes with no story flag still pass. The assertions before it in the play-through test stay inline in that test, because the skip test has no equivalent of them: the line shown in the player's language and the playRT value seen in nowPlayRT.

The same kind of cleanup is going on elsewhere in the test suite, in the shared log base class and the shared boss bar check. There is nothing else to update here. The existing tests are the check: they should pass exactly as before, since the assertions and their order are unchanged. Each test's finally with End() stays as it is.